The Premium Bonus loyalty operations are hard to maintain. The external-data keys under which the Identify answer and the purchase id are saved on an order are typed out as string literals in several places. One typo in any of them would silently break the hold, payment or order-move steps. The purchase response also has a misspelled property name. Several methods keep unused locals and confusing names. I want this tidied without any change in behaviour. Keys already saved on existing orders must still be found, and the API field mapping must stay the same.

Right now the operations class talks to iiko through order external data keyed by two string literals. IdentifyGuestOperation writes the serialized customer info under "PREMIUM_BONUS_IDENT_GETIT". HoldAuthOperation and HoldPaymentOperation read it back and throw 2041 when it is missing. HoldPaymentOperation writes the purchase id under "PREMIUM_BONUS_PYRCHASE_GETIT". OrderChangedOperation reads that key from the old order, copies it to the new one and deletes it from the old one. So the first literal appears three times and the second four times, and nothing ties the writer to the readers. A slip in one copy would only show up at runtime, as a 2041 or 3101 refusal.

I'll give both keys one shared definition on PremiumBonusPlugin, which the class already uses for ApiClient, PaymentType and CancelPayment. Every read, write and delete then goes through ExternalDataIdent and ExternalDataPurchase. I could instead use a private const inside this class. But PremiumBonusPlugin is the natural owner, and other plugin code that deals with these keys can probably share them too; that still needs a look across the project. The important constraint is the values. They have to stay byte-for-byte what they are today, including the misspelled "PYRCHASE". Orders already in progress carry data under those exact keys, and changing the text would orphan them. So I fix the spelling only in C# identifiers, never in the stored key.

The same reasoning applies to PurchaseResponse. The property PurchaiseId becomes PurchaseId, while the JsonProperty stays "purchase_id". Deserialization of the Premium Bonus answer is therefore unaffected. HoldPaymentOperation is the caller here that has to follow the rename. Any other reference to the old name elsewhere should surface as a build error, so compiling the whole project is the check.

Next are the dead locals. IdentifyGuestOperation, HoldPaymentOperation, OrderChangedOperation and CancelPaymentOperation each build a response object at the top that is never used, because each method returns a freshly built one. IdentifyGuestOperation also reads identifierType and never uses it. Dropping these is safe since they have no side effects, only constructors and a property read. CheckoutGuestOperation assigns to a local named like the type and then returns it, so I'll return the object directly; it still always reports "OK". In OrderChangedOperation, paymentForMoveList is not a list. It is the summed bonus payment amount, so I'll call it sumToMove.

The order-move flow keeps its existing order of steps. The purchase id is copied to the new order before the sum check. A sum below 1 (including zero) throws 2041 after the copy has already happened. The new order is refetched before the payment is added, and the old order is refetched before the delete. ApprovedSum remains the sum times 100 cast to int. I am not changing any of that here, only the names feeding it.

Tests should lock in that Identify writes data that HoldAuth and HoldPayment can read back. They should also check that the purchase id written by HoldPayment is what OrderChanged finds, copies and then removes from the old order. A test that the key constants equal the previously used literal strings would guard against accidental "corrections". For PurchaseResponse, deserializing JSON with "purchase_id" should populate PurchaseId. OrderChanged should still throw 2041 for a sum below 1 and return ApprovedSum as the sum times 100 otherwise.